Two config editor problems need fixing. When the GPG executable path cannot be started, clicking Add Key on the decrypt settings throws an unhandled exception instead of reporting the failure. Opening an FTP folder entry that has no Port attribute also fails, and the filter and other settings never load. Both should fail gracefully: show a "Failed to add key" error, and default a missing FTP port to 21.

Today the add-key handler builds a Process with UseShellExecute off and calls p.Start() directly. If the executable path is wrong, Start throws and nothing catches it, so the user gets a crash rather than a message. I'll wrap only the Start call and show "Failed to add key >> " plus the exception text, then return. After that, WaitForExit and the exit-code check can stay as they are. I'll also dispose the process once it finishes. The FTP loader calls int.Parse(GetAttribValue(..., "Port", "")). A missing attribute becomes int.Parse(""), which throws before FileFilter is read. Defaulting to "21" fixes this without restructuring the loader. Port 21 is the standard FTP port, so it is a sensible value to show the user.

For tests, the add-key case should run in every editor that hosts the decrypt controls: Archive, FolderStroredProcedure, Folder, FtpSettingsForm and ReportGenerator. It should select rbDecrypt, point Exec at a nonexistent path, fill Home and KeyFile, and assert that the message starts with "Failed to add key >> ". For FTP, loading a FTPSender entry with no Port should show no messages, read "*.txt" into FileFilter, and put 21 in the Port editor.